The profit-and-loss sheet blanks two rows below the expense block at fixed positions, so when the number of expense accounts differs from what those positions assume, the wrong rows are cleared or the row index is out of range. Clearing should follow the actual layout.

In the loop over columns k, two procedures in Form20_損益 blank several label rows: Kamoku1 + 2, + 3, + 9, and then Kamoku1 + 30 and + 31. The first three are offsets inside the block that starts after the Kamoku1 rows. The last two are offsets past a second block whose size is Kamoku2, probably the expense account count. Hard-coding 30 and 31 is only correct when Kamoku2 is 23. With any other count, a data row gets erased or the index goes past the grid. Writing them as Kamoku1 + Kamoku2 + 7 and + 8 gives the same rows in the 23 case and follows the layout otherwise.

The same block appears in both procedures, the one before gokei3 and the one before kaku3, so I change both the same way. The other fixed offsets in this file still need a look to see whether they depend on Kamoku2. A test should open the sheet with a non-default number of expense accounts. It should check that the totals rows keep their values and that no exception is thrown.